The signature method on WorldStateSignatures is named OfCut, but it describes the content of any ObjectRule, paint rules included, and it makes the id for rules that lack one. The name misleads readers and callers and should say what the method does.

Today OfCut builds a readable string from a rule's effect, side, name, parent and area, and adds the paint layer, width, strength and path when the effect is Paint. So it is not specific to cuts. ObjectRule.MadeId calls it to produce a stable id for rules without one, and WorldStates uses it to match the remaining Cut and CutCollision rules against previous cuts. A reader who sees MadeId go through "OfCut" may think paint rules get an incomplete id. I am renaming it to OfRule. Adding a second method that wraps it would only keep the confusing name around. The body stays as it is, so the signatures it returns do not change, and ids already made from it stay stable.

Every caller has to move to the new name: MadeId, the Select in the WorldStates cut-matching code, and the selection test that checks Cut and CutCollision give different signatures. While I am in WorldStates I am also clarifying some local names: def becomes expansion, caption becomes bindingError, and changed becomes recorded. That is a rename only, with no behaviour change. The existing test with the new name is enough. A check that paint parameters change the signature would probably be worth adding.